The table model adapter lives in a namespace with an unclear, meaningless name, S5cEmKbpYmSNo03s65. The Update, Insert, Select and Delete template classes all reference it by that name. Give the namespace a descriptive name so that the registration code reads clearly and is easier to maintain.

Each template class builds a TemplateGroup. It registers SqlTextRenderer for RawSql, TableModelAdapter for TableModel, and ColumnModelAdapter for IColumnModel. Only the table adapter is reached through the odd namespace S5cEmKbpYmSNo03s65. The column adapter sits in ColumnModelAdapters, so TableModelAdapters is the name that fits the existing pattern. The adapter's documentation says it exposes only a table's Name and reports any other property as missing. Renaming the namespace leaves the class and that behaviour unchanged.

I could add a using directive and keep the odd namespace. That would still leave the name unclear where the class is declared. Renaming the declaration itself is the real fix. Because a namespace rename breaks every caller at compile time, all four registration sites in Update, Insert, Select and Delete have to change together. I should also search the project for any other reference to the old name. A build is the main check. An existing rendering test probably already shows that a template can still read a table's Name and that other properties are still reported as missing.